Three things in the game break on content that should work. Pressing a key in a scene that has no Player, such as the intro, causes an error. A dialogue line whose speaker is not present in the current scene should still be shown, and this needs pinning down. The dialogue_check run trips over ordinary XML comments inside an EventResult or inside the eng/kor translation files. Writers add such comments as notes. The game and the check should accept all three cases without errors, while a dialogue that lacks its Korean translation is still reported.

In InputManager, the Idle branch of the state switch reads InputKey.Space.Down and calls player.Interact() straight away. It never checks whether a player exists. The intro scene has no Player, so the first Space press there probably dereferences a null player and logs a NullReference. I add a guard at the top of the Idle case that breaks out when player is null. The alternative is a guard at each player call inside the branch, but every action in that case goes through the player, so one early break covers them all. It also keeps the other states, such as IsInDialogue, untouched, which matters because the intro still needs those states to work. The test boots with Day=3 and --scene intro, presses space once, and asserts NoErrors.

Speaker lookup needs a look too. A dialogue line names its speaker in an Npc element, and the dialogue code probably finds that object in the scene to place or tag the line. When the name does not match anything, that lookup should not stop the text from showing. I don't want to ship a new data file just for the test. Instead, the test copies the real Resources tree into the temporary data directory and edits Dialogue_computer.xml so the line with the m2 text key has Wife as its speaker instead of Player. It then points Host.DataPath at the copy, boots dorm_room through the computer door, and presses space three times. "I miss them." must appear, and NoErrors must hold afterwards. The finally block puts Host.DataPath back so later tests read the real data.

The dialogue check walks the children of each EventResult and the entries of each translation file. Today it probably treats every child node as an element, so an XmlComment either fails a cast or yields no name or attribute. Comments are legitimate notes from writers, so the fix belongs in the reader: skip nodes that are comments, or more simply anything that is not an element. Stripping comments from the files would only hide the problem until someone writes another note.

For the check test, I build a small dialogue b with an EventResult whose Money child follows a comment. I give it eng and kor translation files that each start with a comment before their Text entry. Running dialogue_check on that alone must produce no errors. That run has to come before anything else, so the NoErrors assertion isn't polluted by the missing-translation case.

After that, I add dialogue a with only an eng translation and run the check again. The existing expectation, that a NullReference shows up in Host.Errors, still has to hold. This keeps the earlier reporting behaviour covered while the comment handling changes around it.